On Mono 6.8 the books list in this admin form breaks in two ways. Clicking a book's comment cell does not reliably open the comment editor. When the editor does open, it is hidden behind the list or sits over the wrong column. A committed comment overwrites the wrong cell and never reaches the book's record, so the edit is lost. The backup action can also end with its progress dialog closed before it ever appears. Comment editing and backup should work the same on Mono 6.8 as on Windows.

Today the click handler finds the row and column through `Helpers.HitTest` on the list's native handle. Mono 6.8 has no native list view to answer that message, so `Sub` is never reliably 3 and the editor does not open. I'll use `lvBooks.HitTest` instead. It gives me the row index and, through `SubItems.IndexOf(Hit.SubItem)`, the column, with -1 for both when no item is hit. The editor's bounds are also wrong: they skip past columns 0 and 2 but not column 1, so the box lands short of the comment column. I'll subtract and add all three widths.

Parenting `txtComment` into `lvBooks` fails on Mono because the list's own item area is drawn above any child control. The editor stays on the form instead. That means the rectangle, which is in list coordinates, has to be offset by `lvBooks.Location` before `SetBounds`. I'll leave a comment in the now-empty try block so it is clear why nothing is reparented.

`ExchangeComment` writes to `SubItems[2]`, which is probably the short title, since the rows appear to be built as text, …, short title, comment. I'll write `SubItems[3]` and also set `Comment` on the `BooksFileRecord` in the row's `Tag`, so the edit is saved rather than only displayed.

For the backup, the progress dialog's worker is started before `ShowDialog`. It can finish and close the form before the form is shown. The progress base class now starts the worker itself once the dialog is showing, so every caller, this one included, must drop its own `Start()` call, or the worker would be started twice.

Tests should pin these points:
- a click in the comment column opens a visible editor positioned over that cell;
- committing the edit updates column 3 and the record's `Comment`;
- a backup run through the progress form returns OK.